In the button's press handler, a local MotorsOff instance is named m_MotorsOff. The m_ prefix marks fields in our conventions, so readers take it for a class member that outlives the call. The local should follow the naming convention for locals so its scope is clear from its name.

The handler returns early in some cases. Otherwise it raises PressedEvent, creates a MotorsOff object and subscribes AllMotorsOffEndedEvent and ErrorEvent to our handlers. It then clears Log4NetWrapper.Instance.MotorON before calling Start. The object is held only in a method-local variable named m_MotorsOff, and that field-style prefix suggests the class keeps a reference to it, which the lines here do not show. I rename it to motorsOff everywhere it is used within the method. Nothing else changes: the subscriptions, the order of clearing MotorON before Start, and the comment explaining that order all stay as they are.

The rename is purely lexical, so behaviour is identical and no new test is needed beyond existing coverage of the press sequence. I still need to check whether the class declares a real m_MotorsOff field that this local shadows. If it does, the rename does not change which name the rest of the class resolves to, though that field's uses should be reviewed. Any other files that change alongside this one should get the same naming treatment.